With nullable reference types on, callers of RadialGauge's private DrawText get compiler warnings when they pass a label or value string that may be null. The method already draws an empty string for null. Its signature should say that null is allowed, so the build is free of these warnings.

DrawText takes a plain string, yet its body already guards with text ?? "" before it builds the FormattedText. So null input is handled at runtime, but the declared parameter type says nulls are not expected. Any caller that passes a possibly-null string, probably a caption or formatted value, draws a nullable warning. The cleanest fix is to make the parameter string? so the signature matches what the method actually does. I prefer that over adding ! or ?? "" at each call site. That would scatter noise across callers and duplicate the fallback that DrawText already owns.

Behaviour does not change. Null still renders as empty text, centred the same way, with y taken as the top of the text. No callers need edits, though I should confirm the warnings at the call sites clear. Since DrawText is private, a test can only go through rendering. It should check that a gauge with a null label renders without throwing.